The sampling code that adds force and speed points to the time charts is hard to read: the time value sits in a variable called `num`, and there are redundant casts to double. Clean it up so the meaning is obvious, and keep the chart behaviour exactly as it is.

Right now the sampling branch computes the X value as the force chart's current point count times `settings.SamplingInterval`. It stores that in `num` and passes it to `AddDataPointToChart` for both `forceTimeChartControl` and `rpmTimeChartControl`. Using one value for both keeps the two charts lined up. The existing comment already describes this as the sample's time, so I'm renaming the variable `sampleTime` to match. The explicit `(double)` casts look redundant and are probably left over. The multiplication with the interval probably already gives a double, and `realtimeRPM` probably converts implicitly where it's passed, though I still need to check its type and the parameter types of `AddDataPointToChart` to be sure.

This is a readability pass in line with other renames across the project, not a behaviour change. The point count is still read before either point is added, so the index-times-interval spacing stays the same. The points-collected label also stays the same. A test should pin that the point at index N on both charts gets the same X value, equal to N times the interval.